Converting a PPL (Baron) file to the other formats produces output without the deal information. The generated PBN and LIN files should carry the same hands as the source. Currently a round trip from PBN to PPL and back loses the deals. Users depend on this conversion to move deal sets between programs.

In the Baron/PPL import loop, each board's card string is decoded with fDecodeParsedBaronDeal and then passed to fMake_mCard_array. The comment there says this is needed to find dealer and vulnerability. Nothing after that builds the per-board PBN-formatted data that other input paths probably fill in before export. So the writers that produce PBN and LIN get no deal for the board. The fix is to call fMakeAllPBNformattedData(ii) right after the mCard array is made, which is probably how the other readers do it. I would rather reuse that routine than have the PBN and LIN writers read bBaronData directly. Its result goes into bOK, just as the neighbouring call does.

The test converts the Deals PBN to PPL and moves only the .ppl into a fresh folder. It then converts that file, and checks that there are no Titles and that all five outputs exist. It also checks that PbnDeals of the new PBN equals Deals, and that the LIN contains "|md|1" followed by LinDeals(2). That pins down both the hands and the dealer digit.